In the test scene we build, buying a boost from the boost window does not behave like the real game. The shop's purchase confirmation and result popups are children of the shop window, so they are hidden whenever the shop is not the open window. The boost window also gets its own separate pair of panels, which the payment flow never drives, because ShopPayment hands the shop's buttons on to the boost panel. There should be one set of purchase panels, shared by the shop and the boost window and visible from either, so boost purchases can be tested end to end.

Right now the builder parents `shop.unlockPanel` and `shop.popupPanel` under `shop.transform`, and then makes a second pair, BoostUnlockPanel and BoostPopupPanel, under `boost.transform`. It wires `boost.m_yesBtn`, `m_noBtn` and `m_okBtn` to that second pair. As I understand ShopPayment, it passes the shop's purchase buttons on to the boost panel, which means the buttons the boost window ends up with are the shop's. That leaves two problems. The boost-only panels are never the ones the payment flow opens. And the shop's panels sit inside a window that is probably inactive while the boost window is showing, so a popup raised from there would not show up at all.

The fix is to treat the purchase panels as a single resource for both windows. I move the shop's unlock and popup panels up to `mainPanel` so they appear in front of every window and not only the shop. Then I stop building the boost duplicates and point `boost.unlockPanel`, `popupPanel`, `popupText`, `m_yesBtn`, `m_noBtn` and `m_okBtn` at the shop's objects. I could keep both pairs and lift each one to `mainPanel`, but that would leave a set of panels nothing drives, and a test could pass against the wrong copy. I'll add a short comment explaining why these panels live outside the shop.

Anything that looks up BoostYes, BoostNo, BoostOk or the boost panel names will break, so those lookups need checking across the project. Tests should go from the boost window through a purchase and assert that the ShopPopupPanel text shows up. They should also confirm that a chapter purchase from the chapter window does not open the shop popup by mistake, now that it can show over any window.